Three tenant behaviours break in ways players notice. A job with several sale items stocks them with the wrong counts: each item's count goes onto whichever item sits first in the tenant's sale list, which goes wrong when a quest has already given the tenant an item. A tenant who sees a dead neighbour that has no waypoint errors out and stops doing its actions. A tenant without an Animator errors out when it starts a custom action that has an effect, so the action's bubble never shows. Each case should just work. Tests should cover all three.

In the job setup, the loop over `Job.SaleItems` calls `SaleItems.Add(it.Key)` and then sets `SaleItems.First().count = it.Value`. That writes to the first entry in the list, not to the entry just added. If a quest has already put an item in the list, every job item's count lands on that item. Probably the same happens with no earlier item, since every count goes to the first added. `Add` seems to hand back the entry, so I will set the count on its return value. Before relying on that, I need to check that it returns the existing entry when the item is already there.

In the sight check, a dead `settler` triggers `ForceApplyAction(m_CryAction, Misc.GetNearestValid(...).transform)`. When the body has no valid `WayPoint`, `GetNearestValid` probably returns null, and `.transform` throws. The throw skips the rest of the update, so the tenant stalls. I will keep the result in a local and only force the cry when it is non-null. I will still set `m_ReactionWaitTime` either way, so the tenant does not re-check the body every frame. Skipping the cry seems better than inventing a target near the body.

For custom actions with a `CustomEffect`, the effect's x scale mirrors `m_Animator.transform.localScale.x`, which throws when there is no Animator. The branch below already guards with `else if (m_Animator)`. I will do the same here and fall back to 1 when there is no Animator, so the effect is unflipped. The bubble set-up that comes after then runs.

I will write one test per case. The first gives a job cup ×3 and tea ×5, pre-adds tea as a quest would, and asserts each count. The second puts a dead tenant with its waypoint destroyed beside a living tenant. It sets the body's layer to 2 so sight lines pass through it, and asserts the living tenant still finishes its sit action, reaching mood 20. The third removes the Animator, waits for the custom action, and asserts the bubble's `action/icon` image shows the configured sprite.